When I untick a folder in the left folder tree (for example Notes) and then export, the export ignores my selection. Only the folders I have ticked should be exported, so users can leave out folders they don't want in the output.

The tree nodes carry a FolderNodeTag holding the folder's path, and the export reads Program.arrSelectedFolders. Today that list probably isn't filled from the tree's tick state before ConvertForm opens, so unticking a node has no effect. I'll add a recursive walk over treeViewLeftMenu.Nodes. It adds tag.Path for every checked node whose Tag is a FolderNodeTag, and it always descends into child nodes, so a ticked subfolder under an unticked parent still counts. In the save handler, just before creating ConvertForm, I clear arrSelectedFolders and then fill it, so a second export doesn't keep stale entries.

A related fix: a rebuilt tree reloads the same subfolders into arrNodes, so I check by path before adding, and each folder is listed once. The test should untick Notes, export to PST, and assert that Notes is absent while Inbox, Inbox\Projects, Contacts and Calendar are present.